The order form fills its amount fields and the detail grid by calling FormatNumber, but it passes the tri-state options with the older VbTriState type instead of the TriState type that FormatNumber expects. This mismatch relies on implicit conversion, which probably breaks or warns under stricter compiler settings, and the fully qualified names clutter every call. The form should use the proper tri-state type. Net, taxes, total, units, price, discount, prepayment and quantity must keep showing exactly as they do now: same leading-digit and digit-grouping behaviour in the same option positions.

In this form, the block that loads a pedido fills TxtNeto, TxtImpuesto and TxtTotal. The detail loop fills columns 2 through 5 and column 7 of DgvPedidos. Every one of these calls formats a value with FormatNumber and passes an option as Microsoft.VisualBasic.VbTriState.True or .False. Some calls pass it as the third argument, which is IncludeLeadingDigit. Others pass it as the fifth, which is GroupDigits. TxtImpuesto turns grouping off, and the Cprecio column turns it on.

The trouble is the type. FormatNumber declares those parameters as TriState, not VbTriState. Each call therefore depends on the compiler converting one enum into another. With Option Strict On that is probably an error, and otherwise it is at least a warning. The long fully qualified names also make these lines harder to read than they need to be. The fix is to pass TriState.True and TriState.False directly. I don't want to wrap the calls in casts or set the project to tolerate the conversion, because either route hides the mismatch instead of removing it. TriState is already in scope through the Microsoft.VisualBasic import, so the short name is enough.

I must keep the meaning identical. Each call keeps its argument position and its True or False value. I also leave the omitted arguments empty, so NumDigitsAfterDecimal and the other unspecified options keep their defaults. Column 6 (Cretenci01) and column 8 (Cimporte01) don't go through FormatNumber, so they stay as they are. The Trim calls on the product code and name are also untouched. The enum values themselves should line up numerically. Still, I'll confirm that True still means "include" and False still means "exclude" for the tax field's grouping. A silent flip there would change how taxes display.

Other forms in the project probably use the same VbTriState pattern with FormatNumber. I need to search for it and fix those call sites the same way, or the build under strict settings will still fail elsewhere. I also need to check that nothing else in this form still refers to VbTriState.

For testing, I'd load a known pedido and compare the formatted strings before and after the change. Good cases are a value below one, to check the leading zero, and a value in the thousands. That large value should show grouping separators in the Cprecio column and none in TxtImpuesto. Total, neto and the other grid columns should render the same as they do today under the current regional settings.